The typed data-context attached property behaves badly when its bound value changes repeatedly or becomes null. Each change whose type does not match the expected type starts a new 100 ms polling loop, and earlier loops are never stopped. They pile up, and stale ones can overwrite the element's DataContext. A null value also makes the callback throw. Each element should have at most one active poll, and null values should be tolerated.

Today the TypedDataContext changed callback creates an Observable.Interval subscription whenever expectedType differs from e.NewValue.GetType(). That subscription is held only in a local variable. The poll disposes itself once the expected type arrives, but nothing disposes it when the property changes again first. Every mismatched update therefore adds another timer. An older timer can later assign fe.DataContext, either from a StyleViewModelBase value or from a match, racing against newer ones. Separately, e.NewValue.GetType() and newValue.GetType() throw when the bound value is null, for example while a binding is still resolving.

I want the subscription to live with the element, so I'll register a private attached property of type IDisposable. At the start of each change the callback disposes whatever that property holds, and at the end it stores the new subscription, or null on an exact match, which clears the slot. An attached property fits better than a static dictionary keyed by element, because it needs no bookkeeping and does not keep elements alive. For null I'll use ?.GetType(). A null value then counts as a mismatch, unless expectedType itself is null, and starts polling. The slot probably still holds an already-disposed subscription after a match inside the poll, but disposing it twice should be harmless. A test should confirm that several rapid mismatched changes leave only one active poll, that setting null does not throw, and that a later matching value ends polling and sets DataContext.